After a structural edit that moves cells, clearing a range writes the empty content at the cell's old coordinates instead of where the cell now sits in the new layout. The wrong cell is blanked, or the wrong one is left alone. The intended cell must be cleared wherever it ended up.

Inside the loop over the range, the code resolves each old position to a key with TryGetOldKey. It then maps that key to a new reference with TryGetNewCellRef. After that it ignores newRef and calls GetCell and SetCell on newData at start.Row + row, start.Column + column. Those are the old coordinates applied to the new layout. When rows or columns have shifted, this reads and blanks an unrelated cell, and the cell that actually moved keeps its content. The existing comment admits the mismatch.

The fix is to address newData through newRef. References are 1-based, while GetCell and SetCell take 0-based indices, so I subtract one from both Row and Column. The IsDataEqual check against Text.Empty stays, so cells that are already empty are not rewritten. Cells whose key is not found are still skipped. A test should shift rows, then clear a moved range. It should check that the relocated cell is empty and that the cell now at the old coordinates is untouched, including the first row and first column to pin the off-by-one.